Invoicing ride lookups should report the permission id in its padded form, with the middle part as two digits ("5_03_1207", not "5_3_1207"). The filter fixtures and expectations should use that same form. Also, when GetRideForInvoicing in AllDay mode gets filters for a card that has no rides in the date range, it should return Nothing, the same as when no filters are passed. Callers need one consistent id format to match permissions and one clear "nothing found" signal.

Today the test helper Filters builds every GRideFilter with PermissionId "5_3_1207". The per-day assertion expects that exact string back on perDay(1). Permission ids elsewhere probably use a two-digit middle segment, so "5_03_1207" is the form the rest of the system would produce and compare against. The unpadded value only matches itself inside this test. I'm switching both the fixture and the expectation to "5_03_1207" so the test checks the real format. Whatever seeds or formats the permission id for these rides still needs a look, so that it emits the padded form too. Otherwise the per-day and combination results stop matching.

The current assertions pin three outcomes. Nothing as filters gives Nothing. An empty GCollectionGRideFilter gives a collection with Count 0. Matching cards give populated results. What isn't pinned is a non-empty filter whose card ("5002") has no rides between #12/1/2026# and #12/3/2026#. I want that case to return Nothing, the same "no data" answer as the Nothing-filter case, and not an empty collection or an exception. The empty-collection case stays at Count 0, and I'm leaving that assertion in place to mark that the two are deliberately different.

The test should pin the padded PermissionId coming back on perDay(1), the single combined row, and the Nothing result for the unmatched card. The lookup code probably needs a small adjustment so that an AllDay query returning zero rows for a real filter gives Nothing. Before changing anything I'll check how it treats an empty result today.